When an entry row has both an event name and an event number, the import uses the number and ignores the name. The spec (§2.1) says a given name wins and the number is ignored. Mismatched numbers can send athletes to the wrong event, so the name should be used whenever it is present.

Right now the row reads Get(EntryColumn.EventNumber) first. If that cell has anything in it, the code splits it on comma, semicolon, slash and space into the event list, and the name column is used only when the number is empty. EventIsNumber then records that the number was the source. This is the opposite of §2.1. A table that carries both columns, such as one we export ourselves, will match events by number even when the name is right there.

The smallest fix is to treat the number as empty whenever Get(EntryColumn.EventName) is non-empty. Then the existing ternary falls through to EventListSplitter.Split on the name, and EventIsNumber stays in step with whichever source was actually used. A name made only of whitespace probably counts as present if Get returns it untrimmed, so that needs a look. Rows with only a number must still split as before. A test should round-trip an exported file that has both columns and check that Event is the name and EventIsNumber is false.